Several scripts misspell identifiers. The field that holds the dimensional-motion mode is spelled "dimentionalMove" in the CPU opponent, the local racket and the online racket. The ghost-pad helper is called "Get_GhostHokeyDisplayPosition" in both prediction-line painters. The online painter's ghost-pad Z constants say "Postion". These typos make the code harder to search and read, and they do not match the "DimensionalMotion" custom property used elsewhere. I would like the spellings corrected consistently across these scripts, with behaviour left exactly as it is. Anything that refers to these names by string, such as tests, needs to keep working.

In this CPU script, the field dimentionalMove is loaded from SaveGame with key dM and a default of 0. When it equals 1, the script does extra work. It computes distanceY in each of the three overlap branches and advances Pos.z by the same fraction that drives x. It also clamps depth between racketscale and the start depth. The field is private and only read here, so renaming it is purely textual. The only things that can break are references I miss within the file. I'll rename every occurrence to dimensionalMove so the compiler has nothing left to complain about.

The same misspelled field exists in Racket_Local and in the Photon-based Racket. In Racket, it is read from CustomProperties["DimensionalMotion"], and that string key has to stay untouched because it is shared network state. I'm renaming the field only, not the key. Racket_Local also loads via SaveGame with dM. That key is a variable whose value I don't change, so saved settings keep loading.

The painter classes have the misspelled Get_GhostHokeyDisplayPosition. It is private, but OnlineTests calls it by name through reflection with Call("Get_GhostHokeyDisplayPosition", ...). A rename that only touches the method would compile fine and then fail at test time. So the string in the test must change along with the method in Painter_PredictionLine. I'll rename the same method in OnlinePainter_PredictionLine for consistency. I should also grep for any other string-based or SendMessage-style references before finishing. GhostPadMasterPostion_z and GhostPadGuestPostion_z become ...Position_z. They are private consts used only in the master/guest branch, with values of -1.245 and 1.245 left unchanged.

I'm doing a rename rather than adding aliases or wrappers, because nothing is public API. Keeping old names alive would just preserve the noise. For verification, the existing test is the key check. It asserts that a straight-along-z path ending at z -1.545 keeps x 0.5 through the renamed helper, and passing shows the reflection lookup resolves. No behaviour assertions need to change. A quick play of 2D and 3D modes, with dM set to 0 and to 1, would confirm the racket and CPU movement are unchanged.